When the robotic arm panel wakes up, its UI is built before a controller has been chosen. Anything the UI setup sends or reads from the controller is silently dropped, so the panel can start in a wrong or incomplete state. The panel should initialise against a ready controller.

In Awake, InitUI runs first, and only after it does the code pick mControl through ControllerFactory.GetControl. It uses ConnectMode.Simulator when GlobeValue.IsSimulator is set and ConnectMode.Robot otherwise. The comment there says every send goes through mControl and does nothing while it is null. So if InitUI, or handlers wired during it, sends or queries through mControl, those calls are lost. That is probably why the panel can come up without the expected initial state.

The smallest fix is to call InitUI after the controller is chosen and before the AddListener calls for RobotConnectState, RoboticArmConnectState and GrappleConnectState. That ordering stays unchanged. I prefer reordering over adding null guards inside InitUI, because guards would still drop the sends. I still need to check that InitUI does not rely on state that only the connect callbacks set. A test should confirm that a send made while InitUI runs reaches the controller in both simulator and robot mode.